Two message tests in MessageTests build their user profile directly with a bare constructor, which skips the normal profile setup. The profile they get may not match what the running game produces. These tests should get their profile through the same initialization path the game uses, so they exercise realistic state.

Right now the main-menu message test and the map message test both assign a fresh UserProfile straight to ProfileManager.userProfile. Everything that ProfileManager's own setup would do is skipped, so any fields, defaults or wiring that Init establishes are probably missing. That means the test can pass on a profile shape the game never actually produces. The fix is to clear ProfileManager.userProfile to null and then call ProfileManager.Init with a test name and password, "message-test" and "pw".

I set it to null first because Init probably returns early, or reuses the existing profile, when one is already present. A profile left over from an earlier test would otherwise leak in. That guard still needs confirming. After Init, the first test still sets userName to "Me", which assumes Init leaves userProfile non-null and its userName usable. The tests should then check that the messages and words resolve against this initialized profile. Nothing else in the file needs to change.